When an RFID/inlay query against the USB printer fails or returns an empty buffer, the result string keeps whatever value it held before. That value can be stale data from an earlier step, and it can be mistaken for a fresh reading. Each query should leave the string reflecting only its own outcome: its data when it succeeds, and empty when it does not.

Today the ZM_GetUHFRfidStateMul and ZM_Get_UHF_RSSI_SN branches assign `str` only when `nResult == 0`. On a non-zero result they leave `str` untouched. The ZM_Get_DectInlay_SN branch ignores its return code entirely and overwrites `str` only when `val1.Length > 0`. In all three places a failed or empty read quietly keeps the previous contents of `str`. Later logic probably treats that leftover as the tag's response, and that is the bug I want to remove. The fix is to assign `str` unconditionally in each branch. For the two checked calls it becomes `sb.ToString()` on success and `""` otherwise. For the inlay call it always becomes `val1.ToString()`, which is empty if nothing came back.

I'm deliberately not adding a return-code check to the inlay call. Its comment says the code isn't checked, and that behaviour stays; I only update the comment to say the buffer always replaces `str`. Whatever consumes `str` afterward still needs a look to confirm it handles an empty string sensibly. A test should pre-seed `str`, force a non-zero `nResult` or an empty buffer, and assert that `str` ends up empty instead of keeping the seeded value.